The LineChartBoard control misbehaves when more than one instance exists or a board is loaded again. Boards that never get Points assigned share a single point collection. Each reload adds another change handler and another 100 seeded points. Each board should keep its own data and be set up only once.

Right now PointsProperty is registered with a default value of new ObservableCollection<Point>() in its PropertyMetadata. That one object is created once and handed to every LineChartBoard that never sets Points, so all those boards draw and mutate the same collection. The Loaded handler also has no guard. A control that leaves the visual tree and comes back, for example in a tab or a virtualized list, raises Loaded again. Each time it attaches another CollectionChanged handler and seeds another batch of points, so redraws multiply and the data grows.

The default in the metadata can't be made per-instance, so in the constructor I call SetCurrentValue with a fresh collection before InitializeComponent. SetCurrentValue rather than SetValue means a binding or local value applied later still takes over. For Loaded, I add an _isLoaded flag and return early after the first run. A test should check that two fresh boards hold distinct Points instances, and that raising Loaded twice leaves one handler and one seeded batch. Whether an assigned or rebound Points after the first load still gets subscribed needs a separate look.